Pipelines are moving from use-case labels (Preview, Video, Snapshot, YUV) to the hardware stages they run on: IFE, BPS and IPE. The simulation ISP config still treats the IFE down-scaler as belonging to the YUV pipeline. As a result, the project's scaler settings are not written into the IFE down-scaler fields of isp_config.xml, and the image is not flagged as scaled, when simulating the IFE pipeline. The down-scaler settings should follow the IFE pipeline so that the generated config matches the hardware.

Today `InitIFEScalarInfo` looks up `ISPConfig.IFE.IFEMNDownScalerFullPath`. It copies the project's `ScalarSettings` values, such as `lumaImgSizeChange` and `OutLumaWidth`, into that node only when `m_parentConfig.Pipeline` is `SelectorGroup.YUV`. A later check sets `scalarSetting.ImageScaled` to true under three conditions: the image is not already marked scaled, `LumaImgSizeChange == 1`, and the pipeline is YUV. The class and method doc comments also name YUV, the method comment as the pipeline that owns the down-scaler. The node lives under `ISPConfig.IFE`, so the IFE pipeline is the natural owner. That is especially true now that the selector groups are being renamed to IFE, BPS and IPE across the framework, and `Unknown` becomes `None`.

I could keep a YUV-style value as an alias. But the rest of the code is moving to stage names, so an alias would leave two names for one pipeline. I'll compare against `SelectorGroup.IFE` in both places and update the comments to match. Everything else stays as it is: the null check on the child node, the `!ImageScaled` guard, and the `LumaImgSizeChange == 1` condition. If the node is missing, nothing is copied. Pipelines other than IFE keep whatever values the tree already holds.

Any other code in the project that still compares against the old group names needs a look, because it would stop matching once the enum changes. Tests should check three things. With an IFE parent config, the down-scaler fields take the project settings. With a BPS or IPE parent, the tree values are untouched. `ImageScaled` flips only for IFE when `LumaImgSizeChange` is 1 and the image was not already scaled.